Two export routines end with the same cleanup in their finally blocks. When the export file was written completely, it is moved to its final name. Otherwise the leftover temporary file is deleted. This logic is duplicated word for word, so a fix to one copy can easily miss the other. It should live in one place, and behaviour must stay exactly the same.

Both export methods follow the same pattern. They write into filenameTemp and track success in a local `written` flag. In finally, after DisposeExchanger(), they either call MoveFile(filenameTemp, newFilename) or delete filenameTemp if it exists. The two copies are identical today, so the point is to keep them from drifting apart. I'll pull the block into a private static helper that takes the temp name, the target name and the flag. It goes next to MoveFile, since it only depends on MoveFile and File. Both finally blocks then call it in place of the inline if/else.

The order matters. DisposeExchanger() must still run first, because the exchanger probably holds the temp file open and the move or delete would fail otherwise. The `written == false` path still has to tolerate a temp file that was never created, so the File.Exists check stays. A test should check two things. A successful export leaves only newFilename. A failed one leaves neither file behind.